The Tanzania VFD fiscal driver always sends its requests to the fixed production or test addresses, chosen only by the VFD test mode. Some installations need to reach the service through a different host, such as a relay, so we want a configuration setting, TanzaniaVFDServiceUrl, that redirects every call when it is filled in. Each endpoint path must stay the same, and test mode must still choose which path. The driver also has to build again against the current business-layer API. Listeners for the receipt-created notification should get the actual receipt instead of nothing.

Today SelectUrl returns productionUrl unless BusinessDomain.TanzaniaVFDTestMode is on, in which case it returns testUrl. The two full addresses are fixed, so a site that has to reach the service through another host has no way to redirect the driver. Every endpoint goes through SelectUrl, which makes it the natural single point for an override. I don't want to add a third URL to every call site.

My plan keeps the mode choice as it is and reads BusinessDomain.AppConfiguration.TanzaniaVFDServiceUrl afterwards. If that setting is null or empty, the chosen URL comes back unchanged, so existing installations behave as before. If it is set, I trim any trailing slashes from it and append new Uri(url).AbsolutePath from the chosen URL. That keeps each endpoint's path and lets test mode still decide between the test and production paths. The scheme, host and port are replaced, and any query or fragment is dropped. I prefer this to storing a separate override per endpoint because one setting is easier for a site to configure and the paths already live in code. If the configured value has a path prefix of its own, the endpoint path is simply appended after it, which is probably what a relay expects. AbsolutePath drops any query string or fragment. If any of the production or test URLs carries a query, that needs a look before relying on the override. A malformed setting only matters when it is used, because the Uri is built from the known-good fixed URL, not from the setting.

The rest of the file has to follow the business layer it compiles against. The receipt-created notification currently receives null where the receipt belongs. I pass eCRReceipt there so handlers get the real receipt, the same one whose ReceiptId goes into the signature a few lines later. The signature object becomes SaleSignature. ErrorState is filled with an object initializer on Errors instead of SetError. InternalLogEntry.GetAll takes only the message prefix, and MessageEventArgs takes a plain string rather than a delegate. I now write Payment.GetForOperation fully qualified as Warehouse.Business.Entities.Payment, because I am importing Warehouse.Business.EventLog and the short name probably becomes ambiguous.

The detail VAT code now comes from VatGroup?.Code in both switches, and VatOut becomes VATOut. When a detail has no VAT group, the null code falls into the existing default branch instead of throwing. I still need to check that this default produces a sensible tax code for those details.

For the sale totals, TotalWithoutVAT is replaced by sale.Total, both in priceWithoutVATDiscountRate and in the TotalTaxExcl summary element. Next to TotalPlusVAT, Total is probably the amount excluding VAT in the current Sale type. I need to confirm that, because otherwise the tax-exclusive figure sent to the authority and the discount spread over the VAT groups would both be wrong. The zero guard on the discount rate stays in place.

Tests should pin down SelectUrl for each case. With the setting empty, production mode gives productionUrl and test mode gives testUrl. With a setting that has a trailing slash, the result is that host followed by the endpoint path with no doubled slash. A setting that has a path prefix keeps that prefix. A test should also check that a fiscal receipt run hands the non-null receipt to the created-receipt handlers. It should also confirm that TotalTaxExcl equals the sale's amount excluding VAT and that details without a VAT group do not crash.